When the selected-company-registry-config handler runs without a page number, it throws on the offset computation before it even reaches the selected entries. A missing PageNumber should be treated as zero, so the loop can carry on and process the selection.

Inside the loop over CompanyRegistryConfigsSelected, CompanyRegistryConfigIdx is computed as (PageNumber.Value.Value - 1) multiplied by the parsed DefaultGridPageSize setting. The comment beside it says this offset is never used. Reading the inner .Value on a nullable throws when PageNumber has no value. So a request that omits the page number fails over a number nobody reads. Switching to GetValueOrDefault() treats a missing number as 0. I'm keeping this narrow instead of deleting the line, even though it looks dead. Removing it would also drop the Int32.Parse side effect, which still throws when DefaultGridPageSize is missing or not a number, and that is a wider behaviour change than this task covers.

I'll update the comment to say a missing PageNumber counts as 0. Some things don't change. The outer PageNumber.Value access is untouched, and the selected-entry extraction still throws on a null inner value. A test should run the handler with no PageNumber and a valid DefaultGridPageSize and confirm it gets past the offset line to the selected-entry Id extraction.